When a drawing is already open and I ask to show it, the window doesn't reliably come to the front. Activation is asked for by the file's path. The already-open drawing should be brought forward, without rebuilding it or disturbing its work.

Right now the "show drawing" path checks `OpenDocument.At(_swApp, drawingPath)` only for non-null, then calls `_swApp.ActivateDoc3` with `drawingPath`. ActivateDoc3 is probably keyed on the document's title, the name in the window list, and not on the full file path. So passing the path can fail to match, `activated` comes back with an error, and the window stays behind. The return value is `false` either way, so the caller never hears about it.

The fix is to keep the document that the lookup already returns by using a property pattern (`is { } open`). Then I pass `open.GetTitle()`, so the name comes from the live document and not from something built out of the path. That also covers titles that may differ from the file name, for example with or without an extension depending on settings. I'll keep `swDontRebuildActiveDoc` and the early `false` return as they are. A test should pin that showing an already-open drawing activates it by its title and does not reopen it.